The language system always starts up in Hungarian. It ignores both the language the player saved earlier and the system's UI language. On startup it should use the saved language if one exists. Otherwise it should pick one from the system culture. It should then save that choice and announce it once, so players see the game in their own language.

At wake-up the LanguageSystem already works out a currentLanguage. It probably reads the "Language" PlayerPrefs key or falls back on the UI culture, and it writes the result with PlayerPrefs.SetInt(languageSavingKey, (int)currentLanguage). But then it calls SetLanguage(Languages.Hungarian) with a hardcoded value, so everything it worked out is thrown away. The fix is to pass currentLanguage to SetLanguage. I won't add a separate apply step, because SetLanguage is presumably where OnLanguageChanged is raised, and routing through it keeps exactly one announcement.

The test should cover three cases. A saved value of 2 with a Hungarian culture must still give 2, so the saved value wins. With nothing saved, "en-US" should give 2 and "hu-HU" should give 1. A saved value of 0 means "nothing saved", which fits if the enum values start at 1. For each case I'll check CurrentLanguage, the stored pref, and that the announcement fires exactly once. The test sets CultureInfo.CurrentUICulture and PlayerPrefs, so its setup or teardown probably needs to clear the "Language" key between cases. Otherwise a case with nothing saved could pick up a stale value from an earlier case.